Building the pen log display leaks GDI resources. For every log record, the code measuring the text creates new Graphics objects and never releases them. On a PDA with many records, and with the list rebuilt repeatedly, these handles pile up. That can slow the device down or make drawing fail. The list should be sized the same way as today without leaving graphics resources behind.

The loop over PenLogHolder.Instance.PdaPenlogHT.Values builds each record's view string and measures it against lbPdaPenlog.Font. It does this through this.CreateGraphics() up to three times per record: once for the width check, again inside the branch when the text is wider than the current width, and once for the height. None of those Graphics objects is disposed. On the compact device, each leaked handle is costly until a finalizer gets to it. The running height result feeds the widthCompare check afterwards, so the measured values must not change.

I'll create one Graphics before the loop, use it for every MeasureString call, and dispose it once the loop ends. Measuring with the same control's Graphics gives the same sizes, so layout stays as it is. A using block would also release it if constructPdaPenlogViewString throws. An explicit Dispose after the loop keeps the code in the file's existing style, though a throw inside the loop would then leave that one object undisposed. The repeated measurement in the width branch could be folded into the first one. That change isn't needed to stop the leak. A test should check that the computed width and height are unchanged for a few records, including one wider than 430.